The statistics migration step no longer fits the reworked source database reader and statistics DTO. The reader now exposes its folder and group lookups under different names, and the statistics DTO is no longer built the way this migrator builds it. Other parts of the migrator have already moved to the new reader API. Statistics migration should work against both again, with grouped and top statistics carrying the same names, types, configuration, counts, minimum durations and full folder names as before, so migrated users keep their statistics.

Today the migrator calls `reader.ReadGroups` and `reader.ReadFolders`. It uses them to resolve the folder names of group tags and of a top statistic's folder. The rest of the migration already calls `GetGroups` and `GetFolders` on the source reader, so I move these calls to those names. I leave the surrounding logic alone: the `folderIds.Any()` guard that falls back to an empty `SourceGroup` array, the dictionary built with `GetFullName`, and the `Single()` call for the top statistic's folder. `Single()` still throws if the reader returns no folder or more than one, so a missing folder still fails as it does now.

The two statistics shapes are both built with `new StatisticsDto(...)` and overlapping argument lists. That makes it easy to build the wrong kind. The DTO now offers a named factory for each kind, so the grouped path uses the group one and the top path uses the top one. I pass the arguments in the same order and keep the fresh `Guid.NewGuid()` id for each grouped entry, so running the migration twice still gives different ids.

The riskier part is `MinimumDuration`. It is currently wrapped in `TimeSpan.FromSeconds`. The top-statistics factory probably expects the value in the form the source already holds, so converting again would scale it wrongly. I need to check the type and unit on both sides before dropping the wrapper. A test should check that a top statistic's minimum duration equals the source value, along with its count and folder full name. It should also check that grouped statistics resolve group names through folders and get distinct ids.